Two drawing bugs need fixing. A crop element draws its texture at a 1×1 scale instead of the texture's real size, so the cropped region comes out wrong. A circle button's reported rotation angle is slightly off because degrees are converted with an approximate pi. Both should be exact, and the tests should check the exact output.

In DFCropElement, the texture is drawn inside a group clipped to rect. Its offset is -rtCrop.x * w_ratio. Its size, though, is just w_ratio by h_ratio. That only works if the crop is given in normalised 0–1 units, but the offset scaling suggests rtCrop is in texture pixels. I'll make the drawn size texture.width * w_ratio by texture.height * h_ratio, which treats the crop as pixel coordinates. The current test builds the crop from normalised values (0.25, 0, 0.75, 1) on bttn_retry, which only fits the old behaviour. I'll change it to use Digits/0, which is 20x32, with a middle-half crop of Rect(5, 0, 15, 32). The expected draw is "texture Digits/0 0 50 400 100": a 400-wide image shifted left by 100 so that its middle shows through the 200-wide rect.

In DFCircleButton, angle accumulates radian * 180/3.14f. That overshoots slightly, so a quarter turn reports as about 90.05 instead of 90. Switching to Mathf.PI makes it exact. The rotated-draw test then moves from a loose Contains check on "rotated 90.0" to an exact Equal against "... rotated 90". That new expected string depends on how the draw log formats the angle, and I'll need to confirm that.